When an item's quantity source reference has no schedule id, building the quantities fails with an exception on the schedule cache lookup. A null group key on a reference can also give an unexpected match. Refs with missing values should be handled without crashing, so that the rest of the run still completes.

In the loop over item.QuantitySourceRefs, refItem.ScheduleId goes straight into scheduleCache.TryGetValue and later into the cache indexer. If scheduleCache is a Dictionary keyed by string, a null key throws ArgumentNullException, so one bad ref aborts the whole run. I'll normalise the key to an empty string for the cache only. I still pass the raw refItem.ScheduleId to LoadScheduleVmAsync, which probably fails to find it and returns null with a warning. That null is cached under "" just like any other missing schedule, so a blank id is tried and warned about only once per run. Whether the loader copes with a null id still needs a look.

The group match compares effective against refItem.GroupKey with ordinal equality. A null GroupKey never equals a non-null effective key, but it does equal a null effective key. Coalescing GroupKey to "" makes a missing key act as an empty key. Tests should cover a ref with a null ScheduleId, which must not throw and must warn once, and a null GroupKey matching rows whose effective key is empty.